The server's client list is not safe when several things touch it at the same time. Clients connect, disconnect, get broadcast to, and get torn down at shutdown, and these can happen on different threads. A client leaving while a broadcast or shutdown loops over the list can throw or corrupt it. Connecting and disconnecting at once can lose entries. Broadcasting, accepting, client removal and stopping the server should all behave correctly under concurrency, so the server stops crashing or misbehaving under real load.

Right now `Clients` is a plain `List<SKEndPoint>`. It is changed from the accept path (`Add` before `OnConnect` and `StartEngine`) and from `OnEndPointClose` (`Remove`). It is iterated in `SendAll` and in `StopServer`. None of this is synchronized. `StopServer` detaches the handlers before calling `StopEngine`, and the comment says this keeps an endpoint's close from reaching `OnEndPointClose` mid-iteration. That only covers closes raised by the stop itself. A different client whose close event fires on another thread before its handlers are detached can still remove itself while `ForEach` walks the list, which throws `InvalidOperationException` or leaves the list inconsistent.

I'll lock on `Clients` itself around every `Add`, `Remove`, `Clear` and the `SendAll` iteration. In `StopServer` I won't hold the lock across the whole loop. `StopEngine` may block or raise events that come back into `OnEndPointClose` on another thread, and holding the lock there risks deadlock. Instead I snapshot the list under the lock, iterate the copy, and clear the real list under the lock at the end. A client that leaves in between just removes itself from the real list, and `Clear` is harmless afterward. `SendAll` does hold the lock while sending, so a slow `Send` delays connects and disconnects. A `Send` that raises a close synchronously on the same thread re-enters the monitor, since C# locks are reentrant, but its `Remove` then changes the list while `ForEach` is walking it, which throws `InvalidOperationException`. I still need to look at whether `Send` can block on another thread that needs this lock. I also need to check other files for any other direct use of `Clients` that should take the same lock.

Tests should run `SendAll` while clients connect and disconnect on other threads and expect no exceptions. They should also call `StopServer` while clients are closing and expect an empty list and no throw. Calling `StopServer` before `StartServer` should still just clear the list.